Under Mono, when a user checks or unchecks a product in the product list of the selector form and the selection logic refuses or overrides that change, the checkbox still shows the user's click. On Windows the overridden state is kept. The list must end up showing the state the selection logic decided, on Mono as well, so what is displayed matches what will actually be installed.

Today lvw_Products_ItemCheck hands the event to the selection helper. When the helper rejects the click, it resets the product's manual flag, sets the ListViewItem's Checked, and sets p_event.NewValue back to CurrentValue (or to Checked). It also writes the item back into lvw_Products.Items at the event index. On .NET, changing NewValue inside ItemCheck is enough. Mono, however, probably ignores a NewValue changed in the handler and applies the user's toggle anyway, so the decision is lost. Writing the item back into the collection from inside ItemCheck does not help. It is also questionable to reassign an item while the control is in the middle of a check change, so those write-backs go away. The decision now travels only through NewValue.

My fix is to remember the ItemCheckEventArgs that the handler judged, saving it at the point where it proceeds. Then in ItemChecked, which fires once the change is complete, I compare e.Item.Checked with the remembered NewValue and correct it if they differ. I only act when the index matches, and I clear the stored args so a stale decision is never reapplied. While I correct the item I set m_ignore_LVIEWevents so the programmatic change does not re-enter either handler. Early exits in ItemCheck that happen before the args are stored leave nothing to replay, so ItemChecked should skip those items. On Windows the values already agree, so the correction does nothing.

A test should click a product that the logic refuses and check that the item stays unchanged. It should also cover a refused uncheck that forces Checked, and confirm that an accepted change remains as the user made it.